The sale invoice tests do not play well with the rest of the suite on the shared scratch database. They seed a store called MAIN, ledgers with unusual SL0… codes and their own invoice and challan series, any of which can clash with rows other tests create. They also rewrite company-wide sale settings for every company and year and blank out the email and SMS settings, and never put anything back. The sale tests should use their own distinct data and leave the company's settings exactly as they found them, so other tests run the same whether or not the sale tests ran first.

Right now the sale test class has no setup or teardown of its own. The data helper seeds everything once behind a static `done` flag. Inside that one-time seed, it updates mCtrl (default sale type, cash, round-off and discount ledgers) and mCtrlOther (product search mode) with no WHERE clause, which touches every company and financial year. Before that it writes an encrypted empty string into all the email and SMS columns of mCtrlOther. Nothing undoes any of this. Any test that runs later sees WholeSale as the default, the SL0CASH ledger as cash sale, and Name search mode, whether it expects them or not.

The seed rows are a second problem. The store is STR10001/'MAIN', which is exactly the sort of code and name another test or the base data would use. The ledger codes SL0PARTY, SL0CASH and the SL0 tax ledgers don't follow the LDG numbering at all. The two mSeries inserts use fixed codes SER10001 and SER10002 and fail or duplicate if a 'Sale Invoice' or 'Sale Challan' series already exists. The tax name 'GST 12%' is also generic enough to collide.

I'll give the class a constructor and `IDisposable`, because xUnit builds one instance per test. Setup then runs before each test and teardown after it. The constructor calls the existing preparation method. Seeding stays one-time behind `done`, but the settings now get applied on every call, scoped to CompId 'COID1001' and FnYrCode 'FNY10001'. The first time through, after seeding but before writing the settings, I read the current DefaultSaleType, CashSaleLedgerCode, RoundOffLedgerCode and DiscountLedgerCode from mCtrl and DefaultProductSearchModeInSale from mCtrlOther into statics. A new restore method writes those values back and reloads `SettingClass.CtrlSetting()`, and Dispose calls it. Capturing only when the static is null means the saved values are always the true originals, never our own test values. When writing back, a null or DBNull has to become SQL NULL rather than the string 'NULL', and any quotes inside values need escaping. I'm capturing and restoring per test rather than once per class because a class fixture would still leave the settings changed while other classes run in between. I'm dropping the email/SMS blanking entirely because it is a global side effect. I still need to check that saving an invoice doesn't try to send mail or SMS when those settings are left as they are.

For the seed data, I'm moving to a 7000x range: store STR70001 'SALE STORE', party LDG70001, cash LDG70002, round-off LDG70003, discount LDG70004, and LDG70005 to LDG70008 for the tax ledgers. The tax is renamed 'GST 12% SALE'. The series become conditional inserts from dual, so they're added only when no series of that type exists. If one already exists, the invoice numbering comes from it, which means the tests must not assume the 'S/' prefix. Product, unit, company-maker and tax codes (PRD10001, UNT10001, CMK10001, TAX10001) stay as they are. The opening stock rows must point at STR70001.

Other parts follow from this. The form helpers have to select 'SALE STORE' instead of 'MAIN' in cbStoreSelection, both in NewInvoice and in the empty-party test. The credit-sale assertions have to check LDG70001 in tSale.SalLdgCode and in tPartyLedger.

The tests should pin down that a credit invoice still posts to the party ledger with matching grand totals and the same stock and tax figures. They should also confirm that after the sale tests, mCtrl and mCtrlOther for COID1001/FNY10001 hold exactly what they held before.